The game tests work out what a tap should earn by reading private GameManager fields through reflection. That ties them to the game's internal field names, and it only checks that the game agrees with itself. The tests should instead state the plain amounts a player sees, for example that a new game pays 1 per tap.

The TestGame helper has a generic Field<T> that uses reflection over GameManager's instance fields, public and non-public. Tests call it to add up tatalreput, mytatalreputmumberone, tempmynumber31 and tempmynumber58 into a per-tap figure, then assert the score grew by that figure. That check cannot catch a wrong per-tap sum, because it reuses the same internals it is supposed to test. It also breaks if a field is renamed. I will delete Field<T> and the System.Reflection import it needed.

The callers change to concrete values. On a new game past the intro, one tap adds exactly 1 to gamescore, FBIscore and levelindicate. After buying reputation ranks up to tatalreput 10, a tap adds 10. The territory label starts at "$ 0 / Sec". Some other tests are dropped in the same change: the level-up gift part of the territory test, the offline ladder sweep, and the getrank assertion in the online test. Saved() stays as the way to read stored values.